Several components in the Dorreno Grasshopper plugin misbehave when inputs change or the disk fails. "Load New Dorreno" drops its parameters, but other components keep wires to them. If the Image Preview Grid can't save an image, it downloads the image again on every solve. A slow image or GLB download that is still running when the URL changes can take over the new request. A baked projected-texture material loses its texture once the component deletes its temp file. Loading a GLB in a metre document after a centimetre one puts it in the wrong place. Each of these should be fixed and covered by the integration tests.

Today "Load New Dorreno" calls Params.Input.Clear() and Params.Output.Clear() without first detaching anything. A panel that fed the ID input still lists that parameter among its Recipients. A panel reading an old output still counts it as a source. The document then holds wires to parameters that no longer belong to any component. In the existing Dorreno test I keep a handle on the ID panel and wire a second panel to the "sum" output before reloading. Afterwards I assert that the ID panel has no recipients and the second panel's SourceCount is 0. The fix unwires inputs with RemoveAllSources and removes each output from its recipients before clearing.

In ApplyCameraProjectedTexture, the download continuation is built as ProcessDownloadResult(task, _cts.Token). That reads the field when the continuation runs, not when the request starts. An input change can cancel _cts, dispose it and replace it in the meantime, so the old download sees a live token and writes bytes for the old URL. I capture the token in a local at request time. To test it, I need a download that never finishes. A TcpListener on port 0 that is started but never accepts or answers holds the HTTP request open. I wait for the "Requesting..." message, then swap the Image URL panel for the real texture and expect a Material. The GLB loader gets the same test, waiting for a "Working" message before switching to the two real URLs. The loader's own fix still needs a look, but the cause is probably the same kind of stale batch state.

The missing-mesh branch also calls ExpireSolution(true) from inside the solve. A component must not expire itself while it is being solved. It also checks _outputMesh after ClearResultsAndFiles has already nulled it. I record hadOutputs before clearing and schedule the expire through ScheduleSolution only when something was cleared.

For the image grid, the retry rule treats "Done but file missing" as a reason to download again. So an image whose save keeps failing is fetched on every solve. The rule should retry only when the bitmap is gone; a failed save keeps the bitmap and shows a warning. To force a save failure, I compute the SHA1-hex name the component uses for the URL and create a directory with that name plus ".png" in the same folder. I wait for the exact warning "Image displayed but failed to save to disk: " plus the URL. After a second of further solves I check the warning is still there and SiteFixture.Log holds exactly one GET for unsaved.png. I am also making the per-URL dictionaries ignore case, to match the input's dedupe and diff.

Baking a projected texture currently points the Rhino material at the component's temp file, which is deleted when the URL input goes away. The bake should copy the file into a GrasshopperBakedProjectedTextures folder under the temp path and reference that copy. The test expects that path in the bake report, clears the Image URL, and checks the component's file is gone while the baked copy stays.

For units, I extend the centimetre test: switch the document to metres and load node_transform.glb with a "?again" query so it is a fresh URL. The vertex must then land at (1, -3, 2). If the unit scale is cached from the first load, this catches it. Separately, the icon getters return a Bitmap still tied to a disposed MemoryStream. I copy the decoded bitmap so it owns its pixels.